On the super patch install screen, once the progress bar gets within 5 of its maximum, every later progress update runs the finish handling again. The owner hears about the finished install more than once, and the screen tries to advance repeatedly. The finish should be reported, and the screen advanced, exactly once per install run.

Today the progress update handler logs the bar value and checks whether m_superPatchInstallProgressBar.Value is at least MaxValue minus 5. If so, it calls installProcessFinished and transitionToNextScreen. Nothing records that this has already happened. Any progress event that arrives after the bar crosses the threshold, such as the last few increments up to MaxValue, passes the same check and fires both calls again. That probably means duplicate finish handling and repeated transitions. The early threshold makes this more likely, because several updates can land in that last band.

I'll add a boolean member that marks the finish as reported. It is reset to false in the same place that sets the bar back to zero before Owner.startInstallProcess, so a second install run on the same screen still finishes. The threshold check gets a guard on that flag, and the flag is set before the calls so that any re-entry through them does nothing. I'm not using the bar value or the screen state as the guard because those can change independently. A test should push several progress events past the threshold and assert one finish and one transition, then restart the install and assert it finishes again.